When a PDF export from the result page fails, whether the export service reports a non-success result or an exception is thrown, the reprocessing spinner stays on indefinitely. It should always go away once the export attempt ends, so the page never looks stuck.

In the else branch of ExportToPdfAsync, ShowReprocessingSpinner is set to true before calling ExportService.ExportToPdfAsync. Per the doc comment, a non-success result shows a warning and returns early. That return, or any exception from the service, the memory stream, or the JSRuntime "previewPdf" call, leaves the method with the flag still true. Nothing on those paths clears it, so the spinner hangs.

I'm wrapping everything after the flag is set in try/finally and resetting the flag in the finally block. That covers the early return, exceptions, and success in one place. Adding a reset before each return would miss exceptions. The DotNetStreamReference is a using-scoped local, so it's disposed before the finally runs. The trailing Thread.Sleep(1000) after the else branch stays as it is. The doc comment should state the new guarantee. Tests should check the flag is false after a failed result, after a thrown exception, and after a successful preview.